Several UI test classes each carry their own copy of the same helpers. These cover starting the main window on a test folder under the en-US culture, pumping the message loop, finding a control by designer name, and opening the My Coins collection file. The copies drift apart and make every new test class longer. They should be shared once across the test project.

CollectionProcessingTests has a private Items function that opens "My Coins" with the ".cl8" extension under MyData\My Collections\. Its Start function sets the thread culture to en-US, builds a MainWindow from the Program and MyData folders and shows it. DisplayCollectTests, InsureEstateTests and PrintLabelsTests repeat the same code almost word for word. DisplayCollectTests and PrintLabelsTests also repeat Pump and Part. A single Friend module in the test project can hold StartHost, Pump, Part and Items. Then each class keeps only what is specific to it, such as Start, which still fills in coins, or Field and Click.

In this file I drop Items and replace the culture, construction and Show steps in Start with StartHost(t). The rest of Start stays as it is, including the loop that writes coins through Items. StartHost takes an optional data folder that defaults to "MyData", so callers here are unaffected. The shared Pump loop is slightly reshaped: it checks the condition before the first DoEvents. That is harmless for these callers, but the DisplayCollect and PrintLabels waits are worth rerunning. The existing collection-processing tests should pass unchanged, which confirms the shared start behaves like the old private one.